The Hash masking rule turns each value into a plain MD5 of the column. For small value sets like phone numbers, anyone can hash every candidate and match the output back to the original. Hashed values should not be traceable this way, yet equal inputs should still match within one run.

Today `MaskSqlExpr` turns `MaskKind.Hash` into `STANDARD_HASH("col", 'MD5')`. The output depends only on the value. So a table of hashes for every possible phone number or ID maps masked output straight back to the source. I'll prepend a secret salt to the column inside the expression and move to SHA256. The salt is a static readonly string made from 16 random bytes, hex-encoded to 32 characters, and made once per process. Being hex, it needs no quote escaping inside the SQL literal.

A fixed salt written in the code would not help, because anyone with the code could rebuild the table. A fresh random value per row would break the thing hashing is for: equal values masking alike, so joins and grouping still line up. One salt per run keeps that within a run. Across runs the output differs, which I accept.

Some edge cases still need a look. In Oracle, concatenating NULL probably yields just the salt, so NULL cells may now hash to a constant instead of staying NULL. SHA256 output is also longer than MD5, so any target column widths need checking.

The preview test should add a Hash column. It should assert that the SQL matches a 32-hex salt concatenated with the quoted column, uses 'SHA256', and keeps the alias.